The integration tests for the HTTP server registration tool repeat the same path building in several places. Every test rebuilds the stubs directory path from the repository root, and the helper that launches MyApp under mono works out the build configuration and the executable path anew on each call. The helper's parameter is named as if it always points at the stubs, yet one test passes a temporary directory holding only httpcfg. I want these paths defined once and the helper's parameter named for what it really is, with test behaviour unchanged.

Right now the `Run` helper takes a string named `stubs`. On each call it finds the build configuration from the parent folder name of `AppContext.BaseDirectory`. It then joins `Root`, "src", "MyApp", "bin", that configuration and "net48" to find MyApp.exe, and starts it under mono. It puts the given directory at the front of PATH and sets `ProgramFiles(x86)`. Three tests call it with `Path.Combine(Root, "stubs")` written out in full. `LaterStepsRunWithoutNetsh` builds the same stubs path again to link `httpcfg.exe` into a temporary folder, then passes that folder to `Run`.

The problem is duplication and a misleading name. The stubs path appears four times, and the executable location is computed inside the helper even though it never changes during a test run. The parameter is called `stubs`, but `LaterStepsRunWithoutNetsh` hands it a directory that deliberately contains only httpcfg. All the helper really does with the value is put it in front of PATH.

I want to add two static readonly fields next to `Root`: `Stubs` for the stubs directory and `MyAppExe` for the full path of the executable. Both depend only on `Root` and `AppContext.BaseDirectory`, and those are fixed for the whole process, so computing them once is correct. `Root` is already a static readonly field set by `FindRoot()`. Static initializers run in textual order, so the new fields must be declared after `Root`; otherwise they would see null. I am also renaming the parameter to `path`, which says it is a PATH prefix and nothing more.

I considered keeping the configuration lookup inside `Run` and just caching its result there, but a field sits beside `Root` and `DataFolder` and matches how the class already stores fixed paths. I also thought about making the stubs directory a default argument of `Run`. A default value has to be a compile-time constant, and this path is built at runtime, so that does not work. Each call will pass the directory explicitly. One risk to watch: if `Parent` of the base directory were null, the exception would now come from the type initializer instead of a single test. That was already fatal before, so I accept it.

No other code needs to change. The existing tests cover the refactor: the urlacl assertions, the firewall rule assertions, creation of the data folder, and the httpcfg-only run. Together they show that the executable is still found, the stubs are still on PATH, and a PATH prefix other than the stubs folder still works. Nothing new needs testing, because the behaviour should stay exactly the same.